The web job tests sign in with a company whose type is "direct company", and several other job test fixtures do the same. We want these fixtures to sign in as a subsidiary instead, so the token's company type matches the kind of company the application now expects for ordinary, non-holding users. If the fixtures drift from the real company types, the adjustment document and item tests stop reflecting how actual users reach these endpoints. The existing assertions should keep passing unchanged.

Today the `Open` helper in this adjustment test class signs in through `site.SignIn` with a `TokenCompanyInfo` of Id 1 and `CompanyType.DirectCompany`. It grants the adjustment document, item and options permissions, and passes a period built from `PeriodId`, `Start`, `End` and the `closed` flag. The `getItemInfo` test signs in again with the same company type, this time with only `ShowAdjustmentInfoOfCurrentPeriod`. Many other job test classes share this pattern, and the reports test also passes a company type straight into `RenderChart`.

The need is consistency across the suite. Every fixture should sign in as `CompanyType.Subsidiary`. The likely reason is that `DirectCompany` is being retired or renamed in the domain model, though that still needs a look. I could keep the old value as an alias and leave the tests alone. But that would leave two names for one concept. It is cleaner to swap the value in each sign-in call and in the `RenderChart` argument, and change nothing else. The user, the period data and the permission lists stay as they are.

The risk is any production code that branches on company type, such as holding-only paths, consolidation, or permission filtering by company. If a subsidiary is handled differently from the old value, these tests could start failing, or start passing for the wrong reason. I need to check those branches. The tests should still show that a subsidiary user with the adjustment permissions can post documents and items, that the closed-period case behaves as before, and that `getItemInfo` returns item 5 of adjustment 1 for a subsidiary user.